In the rank leave-message panel, replying has two problems. If a player tries to reply to a message they are not allowed to reply to, notice 5103 appears, but the panel still acts as if a reply is pending. Also, whenever the message list refreshes during a reply, whatever the player has already typed is lost. Draft text should survive a refresh, and a refused reply should leave no reply state behind.

In the reply path, when the current PlayerID matches neither lg.uPlayerID nor lg.uReplyPlayID, the code shows notice 5103 and returns. In that case m_strReplyID is left holding whatever value it had before. I still need to check where it is assigned before this check. Later, the refresh code calls OnInputStart(m_strReplyID) whenever m_strReplyID is not empty. A stale ID from a refused reply would therefore reopen reply mode on the next refresh. Clearing m_strReplyID to string.Empty right before returning fixes that.

For the lost text, OnInputStart probably resets or prefixes m_input.text, so the player's draft is wiped on every list refresh. Changing OnInputStart itself would affect the first time a reply opens, which likely should set the field. So I'll save m_input.text before the call and put it back afterwards. A test should check that the draft survives a refresh while replying, and that a refused reply does not reopen reply mode on refresh. The condition repeats the same m_strReplyID check twice. It is odd but harmless, and I'll leave it as it is.